Some table effect code uses throwaway local variables that only hold a value for one line. Examples are the comet impact shake amplitude, the instantiated portal effect object, and the cannon flare particle system lookups. This clutters code that is otherwise simple. It should be tidied so it reads directly, with behaviour unchanged.

In the comet impact branch, `amplitude` is copied into a local `amp`. That local is used once to compute `shakeAmount`, which then offsets `quakePlate` and the camera. When the portal is enabled, `Instantiate(refs.pfx_portal, ...)` is stored in an `UnityEngine.Object` local and then cast with `as GameObject` into `portalPfx`. Neither intermediate adds meaning. I'll use `amplitude` directly in the shake formula. I'll also apply the `as GameObject` cast straight to the `Instantiate` result. The cast stays `as`, so if the prefab isn't a GameObject, `portalPfx` still ends up null exactly as before.

The cannon helpers `StartPFX` and `StopPFX` in the other file follow the same pattern. There, the `ParticleSystem` local can be replaced by calling `Play()` or `Stop(true)` on the `GetComponent` result. Null behaviour is unchanged, since a missing component would throw in either form. Nothing else should need to change. A check only needs to confirm that the shake curve, the portal spawn, and the cannon flares behave identically.